The Windows service collector uses service-type and dependency names that are vague and inconsistent. "Kernel", "Recognizer" and "Win32" don't say that they are drivers or combined process types. The user-instance and interactive variants follow no common pattern. The basic categories "Driver" and "FileSystem" don't match the names used elsewhere, and the dependency direction reads as "DependOn". The collector should use clear, consistent names that say exactly which SERVICE_* type or dependency direction each value means, and every place that compares these names should still classify drivers and services correctly.

Right now the classification switch casts _service.ServiceType to the ServiceType enum and maps each value to a ServiceTypeBasic category. Kernel maps to Driver. FileSystemDriver and Recognizer map to FileSystem. The adapter, Win32 process, user-service, instance and interactive values all map to Service, and anything unlisted stays Unknown. Separately, the services this service depends on are written under WinServiceDependency.Type.DependOn. The names are the problem. Some members carry the driver suffix and some don't. Others, like Win32, UserWin32Instance and InteractiveOwnProcess, don't show which SERVICE_* combination they stand for.

The enum members themselves are being renamed: KernelDriver, RecognizerDriver, Win32OwnShareProcess, UserServiceOwnInstance, UserServiceShareInstance, UserServiceOwnShareInstance, Win32OwnProcessInteractive and Win32ShareProcessInteractive, plus KernelDriver and FileSystemDriver in ServiceTypeBasic and DependsOn for the dependency type. The collector only has to follow those names. I'm keeping the switch structure and the grouping exactly as they are, with the same values landing in the same basic category. Only the identifiers change, and the SERVICE_* comments stay as the cross-reference to the Windows constants. I'm not restructuring the mapping because the behaviour is correct; it is only the vocabulary that is unclear.

What else needs to change: the logon-account check compares the stored type string against ServiceType.Kernel.ToString(), so it must become KernelDriver. If it didn't, the check would still name ServiceType.Kernel, which no longer exists. Since these names are written out as strings, previously stored rows probably still hold the old text, such as "Kernel". Whether anything reads old data needs a look. Other uses of the renamed members elsewhere in the project also need checking. A test should confirm that a kernel driver, a recognizer driver and a shared-process service each map to the right basic category. It should also confirm that the logon-account exclusion still applies to kernel and file-system drivers, and that dependencies are recorded under DependsOn.